Alice's True Swap power cannot be exercised in the test harness the way the other champion powers can. The harness rebuilds the UI prefabs so tests can drive powers through their popups. It has no knowledge of True Swap's popup, of the tile and letter cells that popup spawns, or of the steps the power runs through. A test that uses the power, picks a rack tile, then picks a bag letter and checks the saved move and bag therefore has nothing to click. The harness needs to support True Swap end to end, like Swap Free and the others.

The prefab structure helper keeps a table of nested prefab paths that get filled in when the harness is set up. It has entries such as SwapPopup's letterTilePrefab and MainPage's game cells. It also maps each power type to its ordered step types, for example SwapFree to SwapFreeStart and SwapFreeTileSelect. Finally, it registers companion components, so that SwapFreeUILetter and SwapUITile placeholders get a Button. True Swap appears in none of these. Its popup's spawned prefabs are probably left as empty placeholders, and the power has no steps to attach.

The fix is to extend these same tables rather than special-casing True Swap elsewhere. I add two nested paths. One is TrueSwapPowerPopup → trueSwapTileContainer → letterTilePrefab, for the rack tiles. The other is TrueSwapPowerPopup → trueSwapSelectLetterContainer → uiLetterPrefab, for the bag letters. I map TrueSwapPower to TrueSwapStart, TrueSwapTileSelect and TrueSwapLetterSelect, in that order, because the steps open the popup, then show the rack, then pick and apply the letter. I also give TrueSwapUITile a Button companion, since the test clicks the tile through its Button's onClick. The letter cells look like they reuse SwapFreeUILetter, which already has a Button, so that type needs nothing new. The steps themselves, the new letterIndex on TrueSwapPower, and making OpenGame internal all belong with this work.

The test should pin several things down. The popup shows exactly 7 rack tiles, with the chosen tile's text matching the rack. It shows 26 letters. Picking the tile's own letter first does not take effect. After picking a different letter, the rack holds the new letter at that index, and the bag gains the old one. The turn stays with the local player on turn 1. The saved "TS" move records the rack index and the old and new letters. The power's charge drops to 0. Reopening the game should read all of this back the same way.